Our single-threaded task scheduler can hang or misbehave when work is queued from several threads. After draining the queue, it can restart processing while still holding the queue lock, which blocks other threads from queuing. The "this thread is processing items" state is shared across threads instead of being per thread. Tasks also leave the queue before they actually run. We need reliable behaviour under concurrent queuing and inline-execution checks.

Right now RunTasks takes _tasks[0] and removes it from the list under the lock before calling TryExecuteTask. In the finally block, when _tasks.Count is still above zero, it sets _schedulerRunning and calls RunTasks recursively inside lock(_tasks). Monitor is reentrant, so that nested run keeps holding the lock through every task it executes. Any other thread that needs the lock, probably QueueTask, is blocked for the whole time. A task that waits on work queued from another thread then deadlocks. My fix is to record a runAgain flag inside the lock and call RunTasks only after the lock is released. I could turn the restart into a loop to avoid stack growth, but I am keeping the recursion for now to keep the change small.

_currentThreadIsProcessingItems is an instance field, so one thread setting it makes the scheduler look busy on every thread. Whatever checks it, probably the inline path, can then decide wrongly. I am making it a [ThreadStatic] static, which gives each thread its own value. I also want a task to stay in _tasks until it has executed, then be removed under the lock. Remove(item) still works if something else took the task out in the meantime.

Tests should show that a task which blocks on work queued from another thread finishes, that the flag is true only on the executing thread, and that a running task still counts as queued.